The stage map gives the player no visible sign of new mail, and the mail test only checks an internal flag, not what is on screen. The mail test should confirm that a "New" badge shows on the mailbox button after login and goes away once the mailbox opens. The gem tab of the store also has no test for its paid rows. Buying one should grant no gems while the purchase has not gone through. After a real purchase, the client's gem count should match the server's.

The online mail test waits for `game.IsNewRewardMail(...)` and `game.IsNewMail()`, and after opening the mailbox asserts `IsNewMail()` is false. That proves the flag flips. It does not prove the player sees anything. `StageSceneUI` is getting a `mailNewIcon` under the mailbox button, named "MailNewIcon" with a "New" text and toggled from `IsNewMail()` through the UIManager refresh callback. So the honest check is the screen. I'll wait for `GameRun.Shows("MailNewIcon: New")` after login. After opening the mailbox I'll assert `Shows("MailNewIcon")` is false. This also relies on the icon being deactivated, not just emptied, when the mail is read. I keep the `IsNewRewardMail` checks as they are, because reward mail has no badge of its own.

Paid gem rows have no coverage. The test opens the store on the "gem" tab and lets a frame pass so the rows build. Then it taps `StoreGemItem[0]`. Without an approved purchase the client should show the "Something went wrong. / billing check fail" popup, and `GemCount` should stay 0. Next the test dismisses the popup and has the test server approve the next purchase for that row's `Product`. It taps the same row again.

The success assertion is that the client's gems equal the server user's `money`, not a fixed amount. Checking against the server pins that the grant comes from the server's record, not a local increment. It also stops the test from breaking when the row's price table changes. Waiting on `0 < GemCount` before comparing avoids a race with the server response. I'll reuse the existing `ServerUser()` helper and the `StartOnStageMap`/`WaitForLogin` setup.